The generated SDMX binding classes disagree on how they mark the kind of XML item each class and child element stands for. MetadataSet in the genericmetadata namespace uses the Global element type on the class and on its Name, AttributeValueSet and Annotations children. Other classes use Cls, ComplexType or None for the same kind of child. I want every class and child-element declaration to carry the same Element marking. The serializer should then treat them all alike when reading and writing, and nobody should have to wonder which variant a new class needs.

At present MetadataSet declares itself through XmlObjectInfo with XmlElementGroupType.None and XmlElementType.Global. Its three child declarations, ElementInfoSeqClsCol for Names and AttributeValueSets and ElementInfoSeqClsOpt for Annotations, also pass XmlElementType.Global. Sibling binding classes mark the same shape differently. LevelType and HierarchicalCodelistRefType use Cls with the Regular group type. OrganisationType uses ComplexType. TargetIdentifiersType uses None. Nothing in the schema explains why one element is Global and another is a complex type, so the mix probably comes from different generation passes. It means the runtime's handling of these attributes may differ from class to class in ways nobody intended.

My fix is to settle on XmlElementType.Element everywhere, leaving the element names, namespaces, group type and cardinality attributes untouched in this file. I am not picking Global as the common value and converting the rest, because the other classes are moving to Element, not to Global. The other classes are moving to Element too, along with the group type where it was Regular. I change only the type argument. I do not also restructure which attribute flavour (Col, Opt, Mnd) each property uses. Those already encode the occurrence rules and are correct as they stand.

Several other files need the same treatment, and I still need to search the project for any remaining Global, Cls, ComplexType or None uses in these attributes. I also need to check whether the runtime branches on Global specifically, for example to decide whether MetadataSet may be a document root. If it does, switching to Element could change how a standalone MetadataSet document is read. A test should round-trip a MetadataSet carrying several Name entries, several AttributeValueSet entries and an optional Annotations block. It should assert that the element names and namespace come out the same and that the collections are populated after parsing.